The sliding-window class in the IO namespace still depends on an unclear `pdf4net_symbol02` namespace and its opaque `pdf4net_symbol03` input type, calling `pdf4net_symbol00` to pull bytes. This makes the inflate code hard to read and maintain. It should work against a clearly named inflater input type with a descriptive byte-copy method, and behave exactly as before.

Today `CopyStored` takes a `pdf4net_symbol03` from the `pdf4net_symbol02` namespace. It clamps `length` to the smallest of the request, the free space (`WindowSize - windowFilled`) and `input.AvailableBytes`. It then calls `pdf4net_symbol00` once, or twice when the copy wraps past the end of the window, and advances `windowEnd` with `WindowMask`. The logic is fine. The trouble is that the names say nothing about what they mean. I'll switch the parameter to `InflaterInput` and the calls to `CopyBytes`, and drop the now-unneeded using directive. Keeping the arithmetic and the wrap condition untouched limits the change to naming.

The input class itself also has to be renamed, probably in its own file, so that `InflaterInput` and `CopyBytes` exist with the same semantics. Every other caller of the old names needs a search too. A test should pin down the wrap-around case: when `length > len` and the first read comes back full, the second copy starts at offset 0, and a short first read stops there. It should also check that `windowFilled` and `windowEnd` match the bytes actually read.